The horizontal and vertical line profile windows are set up differently from the histogram window next to them. They only get their owner once they load. Until then they are not owned by the main window and have no top-level setting, so they may not track it the way the other tool windows do. All of these windows should be owned and top-level from the moment they are built.

Right now the histogram window gets Owner = this and TopLevel = true in its object initializer. The two LineProfileWindow instances only get BackColor and Text there. Their Owner is assigned inside the Load handler, and TopLevel is never set at all. A comment justifies the deferral: a line profile window already has its handle, so making it owned or top-level at construction would make it show. I want to set Owner and TopLevel in the initializers, the same way the histogram does, and cut the Load handlers down to PositionForm. That makes the line profile windows behave like the other windows from construction onward, and it removes the stale comment.

The risk is exactly what the comment describes. If LineProfileWindow creates its handle in its constructor, setting Owner on an existing handle might make the window appear early. I still need to check whether that constructor or the colorCamera hookup forces a handle. A test should confirm that neither window is visible after the main form loads until the user opens it. It should also confirm that once opened, the window stays with the main window and is still positioned by PositionForm.